The generated data-contract classes pass field ids to `XmlManagedMsg.Fdef` as unsigned literals (e.g. `103328u`), which is inconsistent with the plain-integer `fieldId` checks beside them. Every generated class should pass plain integer ids, so the classes build cleanly if the id is held as a signed integer.

The class has a lookup that switches on `fieldId % 10`. It compares `fieldId == 103328` and then builds the `ExchangeRegistry` definition with `103328u`. `getAllFields` repeats that same `u` literal. The check uses a plain int, but the constructor call uses a uint. My guess is that the `Fdef` id parameter is meant to be signed. C# lets an in-range int constant convert implicitly to uint, but a uint constant does not convert implicitly to int. Dropping the suffix therefore compiles under either parameter type, while keeping it ties the code to uint. The `Fdef` signature still needs a look to confirm this.

The value is the same as before, since 103328 and every other id I touch in the sibling contract classes fit well inside int range. The identical pattern appears in the `userId`, `startStop`, `volumeName`, `pid`, `VirtualClientName` and `dummy` definitions, so each generated file needs the same edit. The generator template that emits these calls probably needs it too, or regeneration would bring the suffix back. A test should build the contract classes, then check two things. The single-field lookup should return a definition carrying id 103328 and type CLASS. `getAllFields` should return the same single entry.